A planting action can crash on its failure path if it fails before setup ran or after a successful finish already cleared its state. A successful plant also keeps a stale reference to the item it used. Failure should be handled cleanly in either case, and each run should start fresh.

At the moment PostPerform triggers the success bubble talk, sets plantPlatformCache to null and returns base.PostPerform(), but it leaves providedItem holding the item from the finished plant. The failure path clears _reader and then calls plantPlatformCache.PlayerPlantFail() without checking for null. The existing comment admits this assumes PrePerform ran. If the action fails before PrePerform, or the failure handling runs after PostPerform has already nulled the cache, it throws.

I'll make that call null-conditional and update the comment to name both cases where the cache is null. This is better than adding an early return, because the rest of the cleanup still has to run, such as Agent.SetGoalTarget("Work", null). In PostPerform I'll also reset providedItem to ItemInfo.Null so a later run doesn't carry over the old item. Tests should cover failing before PrePerform, failing after PostPerform, and the value of providedItem after a successful run.